When a caller assigns BaseColor or TextBaseColor on this lighting component before its Start runs, for example right after adding or instantiating it, the assigned colour is silently lost. Start reads the sprite's and text's current colours and overwrites the stored HSV and alpha with them. An explicitly assigned base colour should survive initialization regardless of timing, and the sprite and text colours should be used only as a fallback when nothing was assigned.

Right now the BaseColor and TextBaseColor setters convert the incoming colour to HSV into _h/_s/_v (or _th/_ts/_tv) and store alpha in _a (or _ta). Start unconditionally does the same conversion from sprite.color, and from text.color when an ISunText child exists. Unity calls Start after Awake and before the first Update, not at assignment time. So any value set between creating the component and its first frame is overwritten by the tint the sprite already has. This is an ordering bug, not a conversion bug.

I want each setter to record that it was called, and Start to seed the HSV values only when that has not happened. I considered moving the default read into Awake, but the sprite lookup and the text lookup both live in Start, and leaving them there keeps the change small. Storing a raw Color and converting lazily would also work, but it would restructure how Update reads the HSV fields. Two separate flags, one per setter, are needed because the sprite and text colours can be set independently. Start still caches _spriteColor and _textColor from the components whatever the flags say. Only the HSV and alpha seeding is skipped. If there is no text child, the text flag simply has no effect.

A test should add the component, set BaseColor and TextBaseColor before the first frame, and then step a frame. The stored HSV and alpha should match the assigned colours, not the sprite's. A second test with no assignment should confirm the sprite and text colours are still picked up as before.